The goods browser always shows only the first page of products. The pager under the grid shows a total (for example 12 items) and has a next-page button, but clicking it does nothing useful, so anything past the first ten items cannot be reached. Paging should load the requested page using the same category, sort and price filters that are currently applied. Picking a new category or re-sorting should still start again from page one, so the user never lands on an empty or out-of-range page.

Right now LoadProdcut clears panel_Goods, hard-codes current to 1, and calls GoodsList with ten items per page. The pager xPages1 is set up in the designer with PageIndex 1 and PageSize 10, but nothing handles its paging event. So the grid can never leave page one. The filters (catId, sort type, the statistics flag and the price bounds) exist only as arguments to LoadProdcut and are then lost, so a paging handler would have nothing to repeat.

I'd rather not re-read the sort controls and price boxes when the user pages. The user may have changed those controls without applying them, and the selected category would have to be stored somewhere too. Instead, each LoadProdcut call can capture its own arguments in a closure kept in a field, pageQuery. A new XPages1_EventPaging handler then just invokes it, and the request takes current from xPages1.PageIndex. That way a page turn repeats exactly the query that produced the current results. Using a null-conditional invoke covers the case where paging fires before any load has run. The filter path, where a chip or btnSort with catId 0 rebuilds the query, has to set xPages1.PageIndex back to 1 before calling LoadProdcut. Otherwise a category with fewer items would be asked for page two. The handler also has to be wired to xPages1.EventPaging in the designer file.

The test should load the unfiltered first page of 10 and confirm the 12-item total. It should then click the pager's "下一页" button and expect the two remaining goods in order. Finally it should click a category chip and expect that category's two items, with the info label reporting page 1 of 1. That last check proves the reset to page one.